The V10Preview1 kitchen add-on class binds its IxteMex.Api.Data types (assortment, DTOs, sections, kitchen) by plain namespace. Once the V10Preview1 API assembly is referenced under its own alias, that binding is ambiguous or wrong. The class should resolve these types from the V10Preview1 API assembly specifically.

Today the file pulls in IxteMex.Api.Data.Assortment, DataTransferObjects, Organization.Sections and Kitchen through ordinary global usings. If the API assembly for this version is referenced with an extern alias, those global usings can no longer reach its types. Where another assembly also defines the same namespaces, they may bind to that assembly instead. The sibling kitchen and order classes in this adapter have the same issue. So the whole adapter moves to the extern alias IxteMexApiV10Preview1, and this file follows the same pattern.

I declare the alias at the top and repoint each Data using through IxteMexApiV10Preview1::. I keep the plain IxteMex.Api.Data using as well, since some types there probably still come from the global reference; that needs a check for ambiguities. Inside the namespace I add an aliased using of IxteMex.Api, so that root API types resolve by short name against the aliased assembly. The test that matters is a clean build. A serialization round-trip of the add-on should also keep its station, stage times and status.